Several syntax-node classes in the structural parser (the event add, remove and raise accessors, plus Else and Finally) name their fixed complexity constant with the misspelling "Maintainance". The spelling should match the "Maintenance" used by the overridden ThisMaintenanceComplexity property, so the code reads consistently and searches find it.

Today EventRaise declares a private const INT_MaintainanceComplexity equal to 3, and its ThisMaintenanceComplexity override returns it. The property name is spelled correctly, but the constant is not. The same misspelled private constant sits in EventAdd and EventRemove (also 3), Else (2) and Finally (3). That makes the typo show up repeatedly in searches, and a search for "MaintenanceComplexity" misses all the constants. Because each constant is private, renaming it cannot break callers outside its class. In each class the declaration and the one use inside the property getter have to change together.

I rename the constant to INT_MaintenanceComplexity in all five classes and leave the values as they are. I keep a constant per class rather than moving them to a shared one in EventAccessor. The values differ between classes (Else uses 2), and merging them is a separate design decision, not a spelling fix. EventRemove's doc comment says it uses the same value as the add and raise accessors, and that stays true. No behaviour changes, so a test only needs to confirm that each node's ThisMaintenanceComplexity still returns 3 (2 for Else). I should also probably grep the rest of the parser for other "Maintainance" occurrences.